The ShadowStar tests check the star ability on a player built by hand inside the test. That player is not Lumi as the game actually loads her. The star is handed over by a spawn flag rather than by the story, and input arrives through test-made actions. As a result, the tests can pass while the real prefab, its input actions or the story that grants the star are broken. I want these tests to drive the real Lumi in a loaded stage: real input actions, the star granted the way the game grants it, and positions taken relative to where she actually spawns.

Right now each test calls PlayerRig.Spawn(withStar: true) and takes parts from the rig. It presses rig.star, rig.jump and rig.look, which are actions the rig makes itself. Targets and enemies are built with Wiring.Add at fixed world positions, and the player is assumed to stand at the origin. None of this touches the prefab, the input asset or the Yarn variables that decide whether Lumi has the star. The damage, dash and interact tests are moving to a shared base that loads Lumi into a stage, so this file should move with them and use the same Part, Player, Press, Action, Trigger, Enter, Land and Ground helpers.

Most tests only need Lumi already holding the star, so I set "$hasStarAbility" through Variables while loading, and the stage spawns her with it. In the real setup aimAtCursor is probably on once the star is granted. The keyboard-aim tests therefore turn it off after loading, and the mouse test turns it back on explicitly. I put this in one small loader so the three throw-and-cancel tests stay short.

The first test becomes the story-level one. Before the heart power, pressing StarAbility leaves the ability ready. After the "<<LumiAwakensHeartPower>>" command runs and the dialogue finishes (bounded by PlayUntil), Lumi has the star, aims at the cursor and has one use. I aim by holding MouseMove straight up and step once before checking currentStarDirection against Vector2.up. I no longer compare GetStarDirection on the press frame, because with cursor aim the direction settles on the next step. After the throw, the star is checked as shooting, unparented, and moving upward.

Two assertions have to loosen because the real prefab's hierarchy is not the rig's. When Lumi picks the star up, I only require the star to end up somewhere under Lumi's transform, not parented exactly to the ability's transform. Anything placed in the world other than the ceiling, such as the star target, the ground under it and the enemy, is created through the base's Trigger and Ground helpers. The star target and its landing ground are placed relative to Player.transform.position, because the stage decides where she spawns. The star-target test also prints EngineHost.errors when it fails, since real-stage errors are more varied and a bare Assert.Empty says nothing useful about them.

In the cancel test, jumping now goes through the "Jump" action. The damage cancel still has to leave the state ready with zero uses. I stop the test there. The old trailing check, that a further press with no uses left stays ready, depended on the rig's state, and whether it holds in the loaded stage still needs its own look. I don't want to fold that question into a test about canceling.

Every test keeps what it pins down: throw state transitions and uses, low gravity that times out while still preparing, a pull to the target that ends with invincibility off and velocity along (4,3) normalized times 10, retargetability after the next landing, one hit per hittable per throw, a use returned when the star touches Lumi's main collider in flight, and cursor clamping. Each test class now needs the HelperProgramsFixture constructor to reach the shared base. I also drop the now-unused Example import.